When I type a colour into the background colour text box, the solid-background preview and the saved setting ignore it. They use whatever colour the picker last held, which may come from a different box. What I type should be what gets previewed and saved.

At present, both the preview path (the switch on `mode`) and the save path that builds `solidHex` read `colorPickerBG.Color` directly. The existing comment already says this matches `txtColorBG` only after a drag or after focus seeding. The picker is shared, so it holds whichever background box had focus last. If the user types a hex value into `txtColorBG` and focus then moves elsewhere, or another box seeds the picker, the solid colour comes out wrong. I could make the typing push into the picker, but the picker is shared state and could be overwritten again. Reading the text box directly at both use sites is more direct.

So I'll parse `txtColorBG.Text` with `ConvertHtmlColorToBrush` and take its `Color`. If that returns null, I fall back to `colorPickerBG.Color`. That covers an empty or invalid entry without throwing. The save path still writes `Color.ToString()`, so the `#AARRGGBB` format doesn't change. Both sites need the same expression so that preview and save can't disagree. A test should type a valid hex into `txtColorBG` while the picker holds a different colour, then check that preview and saved value both use the typed colour. A second test should check that invalid text falls back to the picker.